frmIncluirFXCC is opened modally from the main form's menu. Pressing Cancelar, or letting Aceptar finish, disposes the form from inside its own handlers, which probably breaks the modal session. The dialog should end cleanly in both cases, and the result window should still appear.

Today both cmdCancelar_Click and the end of the Aceptar process call Me.Dispose on frmIncluirFXCC. When the form runs under ShowDialog, disposing it from its own event handler tears down the window while the modal loop still owns it. The caller's ShowDialog then probably returns against a disposed object, and the owner may not be reactivated properly. Calling Me.Close works for both ways of showing the form. A modal form just ends its loop and leaves disposal to the caller. A modeless form is disposed by Close anyway. So I use Close in both places rather than special-casing modal versus modeless.

At the end of the process, frmPaciencia is still disposed, Me.Enabled is restored, and FrmVentanaMensajes.Show still runs after Close. It is a separate form, so that order is fine. I also update the comment there.

A test should show the form with ShowDialog over the main form, as the menu does. It should press cmdValidar once the form is shown, and check that ShowDialog returns and the result window text comes back.